The message identifiers that our interfaces use for log and error text are inconsistent and hard to read. This Mitel-facing TCP code logs through names such as MSG_CLIENT_CONNECTING, MSG_SOCKET_NOT_OPENED and MSG_ERROR_SENDING_COMMAND_EXEC. Sibling interfaces use opaque numbers like MID_052, or ad hoc names like LOOP_ACTIVE. Nobody can tell from a call site what a message says or which system it concerns. We want every interface to refer to its messages through descriptive, system-qualified identifiers under one shared naming scheme, so the logs stay traceable. The log text and behaviour must not change.

This file runs the Mitel TCP session. It has two connect-and-exchange loops and two thread bodies, and each thread body logs a start banner and a closing line around its loop. The connect loops retry until the socket is connected. They log "connecting" before each `TcpIp.Connect` call and "connected" once it succeeds. When an exception arrives and the socket is null or not connected, they log a warning with the address and the exception. The receive helper throws when `bytesReceived == 0` and the socket is not connected, and it logs every non-empty buffer. The send helper logs every buffer it sends. Three catch blocks log failures: reading the next command, sending room status, and saving a command result. All of these pull their text from `DictionaryMessages` through enum identifiers.

Those identifiers are the problem. MSG_RCV_LINESERVDEVICE and MSG_SENT_TO_LINESERVDEVICE name a device in terms that are unclear. MSG_COMMAND_INTERFACE_NA is used where the code catches an exception while reading the next command, and that name does not say so. MSG_ERROR_SENDING_COMMAND_EXEC sits where a command result is saved. One other SL1 file uses numeric IDs such as MID_052 and MID_054 for these same concepts, the VoiceMail file uses ad hoc names such as TryConnectToVMS, and Hobic uses LOOP_ACTIVE. So one idea has several names across the codebase. The shared dictionary is being reworked into one readable scheme: an action, plus a system suffix for process messages (TryingToConnectToMitel, ConnectionEstablishedMitel, ConnectionFailedMitel, InitializingInterfaceMitel, ClosingMitel, MessageReceivedMitel, MessageSentMitel), and an "Exception…" or plain-outcome phrasing for error messages (ConnectionLost, ExceptionReadingNextCommand, ExceptionSendingRoomStatus, ExceptionSaveCommandResult). My job in this file is to point every call at the new names.

I considered adding the new names as aliases and leaving the old ones in place. That would keep both vocabularies alive, and it is the split we are trying to end. The other interfaces are moving to the same names at the same time. Both this file and the sibling SL1 file use TryingToConnectToMitel and ConnectionFailedMitel, which shows the messages are meant to be shared per system, not kept per file. A straight rename is cleaner, and the compiler will report any call site I miss once the old enum members are gone.

The argument lists have to stay exactly as they are. InitializingInterfaceMitel is still called with newlines, `timerSeconds` and the interface number as format arguments. The dictionary entry behind that name therefore needs the same placeholders that MSG_THREAD_STARTED had. The sibling file passes the same arguments to it, which suggests the two old entries agreed, but I should check the dictionary and not assume. The same question applies to every mapping: the new entry's text should match what this file printed before, trailing separators included, because the address or the byte dump is concatenated straight after it. Severity levels, the Warning types and the exception thrown on disconnect all stay unchanged, and so does the control flow.

Other places have to change with this. The `DictionaryMessages` enums and their text tables need the new members, including any localized resources. The VoiceMail and Hobic files move to their own suffixed names. Any remaining reference to MSG_*, MID_* or the older ad hoc names has to be found across the solution, including projects that may load message IDs by string name. Anything that resolves IDs by name, such as configuration or resource lookup, probably needs checking too, because the compiler will not catch those.

A test should check that each new identifier resolves to a non-empty message, and that InitializingInterfaceMitel formats correctly with the five arguments without a format exception. Ideally it should also check, for each renamed ID, that the text equals what the old ID produced, so that log parsers and operators see identical output.